Pausing the game can throw a null reference exception when the cat or the dog player character does not exist in the scene at that moment. Taking the characters out of combat mode should work for whichever characters are present and quietly skip any that are absent, so pausing never crashes.

TakeCharactersOutOfCombatMode in ProcessPauseCommandSystem looks up the Cat and Dog entities through gameContext.GetEntityWithPlayerCharacter and sets isInCombatMode to false on the result straight away. When either character has no entity, for example in a scene with only one of them, or after one has been destroyed, the lookup probably returns null and the assignment throws. That aborts the rest of the pause handling.

I will store each lookup in a local, then clear the flag only when the entity is not null. The two characters are handled separately, so a missing cat does not stop the dog from leaving combat mode, and the reverse. I am not throwing or logging, because a missing character is an expected state and not an error. Other methods in this system may make similar unchecked lookups and still need a look. A test should pause with only the dog present, then with only the cat present, then with neither, and check that no exception is thrown and that every character present ends with isInCombatMode false.